The RQ settings window crashes when a study has no endogenous control detector stored, and again when it is closed or applied with none selected in the combo box. Opening and saving with no control selected should work and simply mean that no detector is the endogenous control.

When the window loads, it sets chkEndogenousControls.SelectedValue to rqSetting.EndogenousControlDetectors[0]. If the stored list is empty, indexing it throws, so the window cannot open. When settings are read back, the code clears IsEndogenousControl on every item. It then calls FirstOrDefault on the name matching SelectedValue and sets the flag on the result directly. With nothing selected that result is null, which the existing comment itself warns about. Both paths come from one assumption, that a control always exists, and in practice it may not.

I'll take the first stored control with FirstOrDefault, so an empty list leaves the combo box with no selection. On readback, I'll check the matched item for null before setting the flag. The detectors array then comes out empty, not a crash. Where a control is stored or selected, the behaviour stays the same. A test should open the window with no stored control and read the settings back, expecting an empty detector array. It should also check that one selected detector still comes back as the single control.